Report layouts are kept per report type, but nothing checks that the layout picker only offers layouts of the requested type, or what happens when a layout id that doesn't exist is read. Both behaviours need test coverage. The picker should list layouts of the requested type with real ids and exclude other types. Reading an unknown id should return an empty layout rather than an error.

The existing test in I2ServicesTests exercises create, update and get on IDynamicReportSettingService, and checks that updating with an id of -1 throws BadRequestException. Nothing covers GetSelectListAsync or a read of a missing id. Reading and updating behave differently here: update rejects an unknown id, while GetAsync is expected to hand back an empty DTO whose Title is null. That contrast is easy to break if someone "harmonises" the two, so I want it pinned. No service code changes. I only add a fact alongside the existing one, plus a using for VelraNo.Shared.AppEnums so DynamicReportType resolves.

I'll build the host the same way, with WebApplicationFactory<Program> and the Database connection string, and take the service from a scope. I create two layouts with empty Columns, one Financial and one DynamicSalary. The database is probably shared with other tests and may already hold rows, so I won't assert exact counts. I use distinctive titles, assert the Financial entry is present with a positive Id, and assert the DynamicSalary one is absent. The positive Id check confirms the select list actually maps ids, not just titles. Finally I assert that GetAsync(-1) yields a null Title rather than throwing.